The last argument that SetContentThread hands back to its callback is named isKiss. It actually reports whether the task file's ";POLYGON_END_PARAMS" header end marker was reached and the header parsed. The misleading name confuses anyone reading or handling the loaded result, so it should say what it means.

In SetContentThread the private flag _isKiss starts out false in the constructor. While lines are read it selects the branch that collects header lines into first_sec. It turns true once a line containing ";POLYGON_END_PARAMS" is seen, which is also where the header is parsed. The flag is then passed as the last argument of the SetContentThreadCallback delegate to the main window's handler. So the value means "header end marker found and parsed", and a file without the marker leaves it false. Nothing about it is specific to the unclear "Kiss" name.

I'll rename it to headerParsed everywhere it appears: the delegate parameter, the field and its initialisation, the branch condition, the assignment, the Invoke argument array, and the handler's parameter in Main. This is a pure rename, so behaviour stays identical. The delegate is invoked through an object array, so a mismatch there would not be caught at compile time. The arity and order must stay exactly as they are. Other users of the delegate probably exist and still need a look. A test should check that a file with the marker reports true and one without it reports false.